The test fixture has a small helper method that exists only to grab the first faction member's humanoid for the projectile check. It is clunky for what it does. The test should get that character directly inline, so the fixture is shorter and easier to read.

Right now the projectile part of the test calls a static helper, FirstMember. It loops over FactionMember.All, returns the Humanoid of the first entry, and returns null if the collection is empty. That is a hand-written first-or-default used in exactly one place. I can replace it with FactionMember.All.First().Humanoid and add System.Linq to the usings. Then the helper goes away.

The one behavioural difference is the empty case. The helper would pass null into Projectile.Setup. First() throws instead. In a test that is better: if no faction member exists at that point, the failure is an exception at the right spot, not a null character surfacing somewhere inside Setup or the later shot count. I'm not using FirstOrDefault for that reason. The assertions after it stay the same: "settlement folk fired 1 projectiles", then the tradechest and chestinfo checks. Other code needs no changes.